In the SkyrimSE implementation wrappers, the `TypeInfos` overrides refer to `Main.GameInfo` by its bare name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can bind to the wrong symbol or become ambiguous. Each reference needs to resolve unambiguously to the framework's `NetScriptFramework.Main`, so type metadata lookups stay correct and the code keeps compiling.

Every `TypeInfos` getter, including the one on `impl_30a2_hkParserBuffer__MustEndWithSemiColon` with index 12450, calls `Main.GameInfo.GetTypeInstanceInfos` with an unqualified `Main`. C# name lookup searches the enclosing namespaces first, from `NetScriptFramework.SkyrimSE.Implementations` up through `NetScriptFramework.SkyrimSE`. Any type, namespace or member named `Main` at those levels would shadow or clash with `NetScriptFramework.Main`. That probably already happens, or is about to. I will fully qualify the call as `NetScriptFramework.Main.GameInfo`.

I considered a using alias, but that would add a using line to each file. Renaming whatever collides could ripple into public API. A full qualification is local, and it does not depend on what else sits in the namespace. The type indices and return types stay exactly as they are. The same edit is needed in every sibling wrapper, both the expression-bodied and block-bodied forms, and probably in other files too. A clean build is the real check. A test could also confirm that `TypeInfos` still returns the instance infos for 12450.